ScEnemy's Start fills the per-state duration table using bare indices 0, 1 and 2. This makes it unclear which timer belongs to which behaviour, and the entries would break silently if the state numbering ever changed. The entries should be tied to the named states they configure.

Right now Start writes random durations into STATE_TIMES at positions 0, 1 and 2. The find-better-spot state gets 0.5 to 1.5 seconds, shoot gets 1.5 to 3.5, and combat idle gets 1.5 to 2.5. The class already has named state constants, STATE_FIND_BETTER_SPOT, STATE_SHOOT and STATE_COMBAT_IDLE. Nothing in Start ties the magic numbers to them, so a reader has to cross-check the constant values to know which timer is which. I'll index the table by those constants and keep the ranges exactly as they are. That only preserves behaviour if the constants really equal 0, 1 and 2 in that order, which I still need to confirm. I'd rather index by the constants than add a comment next to the bare numbers, because comments drift and the constants are the single source of truth.

The same cleanup applies in ScBean. There, Random.Range(2, 4) picking a state becomes a range from STATE_MAKE_BALL to STATE_FLEX + 1. The +1 matters because the integer overload excludes its upper bound. A simple check is that each state reads back the expected duration range after Start.